Two local variables in the MATLAB integration code have confusing names. One is `mAtlabRoot`, which sits next to `matlabRoot` and differs from it only by letter case. The other is `xmlNodeMlIntegratieInfo`, which is a half-Dutch spelling. Please give both clear English names that say what they hold, without changing any behaviour, so readers stop confusing them.

In the check that sets `isTornetecIntegrated`, the code normalizes `matlabRoot` and then gets an out variable, `mAtlabRoot`, from `MatlabQuery.GetMatlabInstallationForClassicTornetecInstallation`. It compares the two with `PathEquals` using `OrdinalIgnoreCase`. Because the names differ only in case, it is easy to read the comparison as a value compared with itself, or to type the wrong one when editing. The out value is the MATLAB root of the classic Tornetec installation, so `classicMatlabRoot` says what it holds and does not clash with `matlabRoot`. In the method that writes the XML, `xmlNodeMlIntegratieInfo` mixes languages. It should be `xmlNodeMlIntegrationInfo`, which matches `Resources.NodeMatlabIntegrationInfo`.

Both are method-local names, so only the uses inside those two methods have to change. No public API, resource key or XML element name changes. The node name written to the document still comes from the resource, so the saved file stays the same. No new test is needed. The existing tests for the integration check and the XML writer should still pass, and the build is the main check that every use was renamed.